In the dialog for creating a new semantic comment type, typing a name fills in the abbreviation automatically. Once the user edits the abbreviation by hand, the name box stops being checked, so a duplicate name can slip through and the Create button stays enabled. The two warnings also fight each other: clearing one re-enables Create even while the other still shows a conflict. The name must always be checked for duplicates, and Create should only be enabled when neither the name nor the abbreviation conflicts.

Right now NameTextBoxOnTextChanged copies the name, cut to 9 characters, into AbbrTextBox, then checks NameExists on the trimmed name and sets Warning1 and CreateButton. When the user first edits the abbreviation, the handler flips m_abbrUserEdited. It also unsubscribes NameTextBoxOnTextChanged and only then subscribes AbbrTextBoxOnTextChanged. That unsubscribe is the bug. After it, renaming to an existing name shows no warning. Before it, the abbreviation is generated but never checked, because its handler isn't attached yet. On top of that, each handler sets CreateButton.IsEnabled = true when its own check passes, ignoring the other warning.

I'll keep NameTextBoxOnTextChanged subscribed for good and guard only the abbreviation regeneration with !m_abbrUserEdited. While the abbreviation is still auto-generated, I call AbbrTextBoxOnTextChanged directly after setting the text so Warning2 reflects the generated value. I call it directly rather than subscribing the handler early, because the user-edit detection stays one-way and keyed to the handler being attached; subscribing earlier would probably confuse that path. Once the user has taken over, the abbreviation handler runs on its own via TextChanged, so the direct call is skipped to avoid checking twice.

For the button, each success branch now enables Create only if the other warning is not Visible. The name handler runs the abbreviation check first, so Warning2 is current when the name branch reads it. One thing still needs a look: the failure branch of AbbrTextBoxOnTextChanged should disable Create. A test should cover three cases. Editing the abbreviation and then typing a duplicate name still shows Warning1 and disables Create. A generated abbreviation that clashes shows Warning2. Fixing one conflict while the other remains keeps Create disabled.